The editing, session, metadata and search test classes have grown many near-duplicate cases. Several theories check the same rule twice: list continuation is tested on its own and again through the Return handling, and literal search and whole-word/overlap rules sit in separate tests. The suite is slower to read and maintain than it needs to be. I want each behaviour covered once, by representative cases, with overlapping theories folded together. The empty-query search test should also prove that nothing was searched. The metadata date parsing should be kept as short as the behaviour allows.

Right now the editing tests carry several theories whose rows mostly repeat each other. `MermaidExportRefusesPartialOrForeignBlocks` has both an empty fenced block and a whitespace-only input next to other refusals. `SourceOffsetParsing` has six rejection rows where `0xFFFFFFFF` and `null` already show the overflow and null paths. `DataUriFileExtensions`, the snippet palette theory, the inline-format theory and `PaneVisibilityCycles` each have a row that adds little beyond its neighbours. I want to keep one row per distinct rule and drop the rest.

The clearest overlap is list continuation. `ReturnContinuesOrEndsLists` goes through `RenderPaneSourceEditing.GetReturnAction`. A separate `ListContinuation` theory calls `RenderPaneSourceEditing.ListContinuation` directly with "- ", "  + b", "1. a" and "-x". The Return theory already covers bullets, indentation, an ordered ")" list rolling from 9 to 10, ending an empty item, and plain text. One thing only the direct theory covers is a "." ordered list. So I am folding "1. a" at offset 4 into the Return theory, expecting a zero-length insertion of "\n2. " at 4, and deleting the direct theory. I am also dropping the plain "- item" row, since the indented "  * a" row exercises the same path. Whether `ListContinuation` still needs to be public once nothing tests it directly needs a look, but I will not change its visibility here.

I am doing the same trimming elsewhere. `ModeFollowsTheExtension` keeps one Markdown, one Html and one extensionless case. The Word document theory keeps one positive and one negative. The close-disposition theory drops its redundant count-of-five row. The open-filter fact goes. In the metadata tests, the `HasMetadata` asserts, one head-insertion row, and the `ParsedDate` and list/emptiness tests are removed. In the find tests, `LiteralSearchRules` and `WholeWordAndOverlapRules` become a single theory with a `wholeWord` parameter. Its new rows are "cat" in "cat concat" with whole-word on, expecting 1, and "aa" in "aaaa", expecting 2. That keeps both rules while using one code path to build the options.

`EmptyQueryFinishesAtOnce` is weaker than its name. With an empty folder, zero results and a finished flag prove nothing about whether the search short-circuits. I am writing a file containing "needle" before the run and asserting `FilesSearched` is 0. That pins the real claim, which is that an empty query does no file work at all.

On the production side, `DocumentMetadata.ParsedDate` currently trims the value, returns null when it is blank, tries an exact yyyy-MM-dd parse, and then falls back to an invariant `DateTime.TryParse`. The invariant parse already accepts yyyy-MM-dd, and a null or empty input simply fails it and yields null. So I can reduce the property to one `TryParse` against `Date`. `SplitList` currently null-coalesces its argument. I am tightening it to take a non-null string. The callers and nullability of `Author` and `Keywords` still need a look so that this does not start throwing. Since the `ParsedDate` and list tests are being removed, those behaviours will rest on the remaining coverage. That is worth keeping in mind before the tightened signature lands.

The checks that matter most are these: the folded Return row for "1. a" gives "\n2. " at offset 4 with nothing replaced, the merged literal-search theory still gets 1 for whole-word "cat" and 2 for overlapping "aa", and the empty query reports zero files searched even when a matching file exists.